On Mono, clicking Add on the pens page of the trend properties dialog fails when the pen list is empty. The grid breaks when the first row is added to a list that allows no new row. The add should leave a new pen to edit and save.

The add-button handler focuses m_toolStrip so that any pending cell edit is committed. It then raises m_itemAdded, so the owner appends an item to the bound list. After that it resizes columns and selects the last row. On Mono, the DataGrid reacts to the first item added to an empty IBindingList with AllowNew false by moving to that item before its row exists, and it fails there. My fix is to detach the grid for that one case. I read DataSource as IBindingList. If it is empty and does not allow new rows, I set DataSource to null, raise the event, and bind the same list again. Every other case leaves the binding alone, and so does a null or non-IBindingList source.

Rebinding makes the grid build its rows from the list that now holds the item, so the existing resize and last-row selection should still work. I am not changing the owner code. A test should open the pens page with no pens, click m_addButton, set the source and tag, accept the dialog, and check that exactly one pen has the values entered.